On the barcode label screen, if I choose a price list first and then add a goods item, the item does not get that list's price. The goods list is set up with whatever price list was selected when the form opened, so a later choice in the price list box is ignored. Labels then print the wrong price. The goods added should carry the price of the list that is currently chosen. A regression test should make sure this keeps working.

In S02F_TaoBarCode, the goods combo cboHangHoa is bound to the stored procedure S02S_GetListHangHoaInBarCode. Its MaBG parameter is set from cboMaBG.SelectedValue at the moment the parameters are registered. That takes a snapshot. When the form sets up its parameters, probably no price list is chosen yet, so the procedure keeps getting that initial value. A list the user picks later never reaches the goods query. The GiaBan that comes in with an item added through btnF3_Click then has nothing to do with the chosen list.

The fix is to pass the cboMaBG combo itself as the parameter value, not its current SelectedValue. The combo's parameter handling can then read the price list at query time. I still need to check that AddParams accepts a control and resolves its value when it runs the query. The comment next to it says that is the intent. Re-registering the parameter from a SelectedValueChanged handler would also work, but it adds event wiring for something the binding is probably meant to handle. The Type parameter stays at 0 for the combo list. Grid fetches in FetchData pass Type 1, and I should check whether they also need the current MaBG.

The test seeds its own price list, P60BG, which has goods P25A in unit Cai at 12345, and removes any leftovers first. It opens the form and selects the price list first, then the goods, waiting until each combo has a SelectedRow. It then calls btnF3_Click through reflection and asserts that the P25A row in dtItem has GiaBan equal to 12345. Reaching cboMaBG, cboHangHoa, dtItem and btnF3_Click needs reflection because they are non-public.